Setting a string field through the async collection session (and its sync counterpart) fails or misbehaves when the new value is longer than 65535 UTF-8 bytes. Large string values should be stored correctly, with the document's update timestamp refreshed as for any other write.

Right now the async SetString path checks that the field exists and is a string, then builds a field patch with LorrovexUtf8JsonFieldAccess.BuildSetStringOperation and commits it through CommitImmediateAsync. The patch payload stores the value length in two bytes, so anything over ushort.MaxValue cannot be encoded faithfully. I'm making the payload builder throw ArgumentOutOfRangeException rather than write a bad length. Callers still need a working path for long values.

Instead of widening the patch format, which would touch the journal layout and replay, I'm falling back to a whole-document replace when the UTF-8 byte count exceeds ushort.MaxValue and TryGetUtf8ById finds the stored document. I parse it as a JsonObject, set the field, drop _lorrovex_updatedAtUtc so ReplaceUtf8Async stamps a fresh one, and serialize. The synchronous LorrovexCollectionSession needs the same branch. Tests should cover a value of exactly 65535 bytes (still patched), one byte over (replaced, readable back, new timestamp), multibyte characters, and the payload builder throwing when a value is too long.